Once something rams the target drone that appears near the ship, or a shot hits it, the drone keeps sliding away indefinitely, because its Stay behaviour never slows it. It should be knocked back by a hit and then come to rest, so it stays a usable target nearby.

TargetEnemy builds the target drone with a plain Rigidbody2D, a CircleCollider2D, Health and an EnemyAI set to stay put. Stay never touches the velocity, so an impulse from a hit leaves the body gliding at constant speed. With the body's drag at zero, nothing ever stops it. The drone now picks the nearest enemy and fires at it, so the target drone takes repeated knockback. It could end up far from the ship.

I could have Stay zero or damp the velocity each frame. That would also change every other enemy using Stay, and it could cancel the knockback before it shows. Setting the Rigidbody2D's drag to 1 on this one prefab keeps the hit visible and lets physics bring it to rest. I'll update the summary comment to say the drag brakes it. The test should still check that a hit moves the target more than 1 unit. After a long wait, two later positions taken some frames apart should differ by less than 0.5.